The mini-game test harness ignores Unity errors starting with "Unable to open archive file", so missing shared art bundles (backgrounds, icons, fonts, shaders) never fail a test. Those bundles should now load and reload cleanly between games. Any such error should count as a fault.

Today MiniGame's start-up hooks Application.logMessageReceived and records every exception. It also records every error, except errors whose text starts with "Unable to open archive file". The comment says those shared bundles are not shipped with the tests, so their misses were tolerated. With the bundles now available to the harness, that exemption hides real regressions. One example is a second game that fails to reload bundles after LorviVioManager.Instance.UnLoadAssetBundle has released them. I am dropping the text filter so the handler adds every Exception or Error to game.Errors. I am not narrowing it to specific bundle names, because any archive-open failure is now a genuine fault.

A test should start a game and unload the bundles, checking EternalGameObject.commonBgAb is gone. It should then load a second game and assert that commonBgAb and imageColorChangeVAb are back and that game.Errors is empty. Other tests probably need a look to confirm they still pass with no errors recorded.